In the hall, popups are shown one after another, and closing each one opens the next. The special offer breaks this. When the player closes it, the next queued popup (for example the piggy bank gift) never appears. Closing the special offer should hand on to the next popup like the others do.

Today UISpecialOffer's OnShow bumps ShowCount, sets the goods and builds the gift. Nothing in the window tells MainPanelControl to continue its popup queue when it goes away. So the chain stops at the special offer. I want a player-initiated close to call MainPanelControl.instance.ShowWindow(), with a null check on the instance, once the window is actually hidden.

I don't want to call it on every hide. OnHide can probably run for other reasons, such as closing after a purchase or being hidden by other flows. Advancing the queue then might show the wrong popup or show one twice. So I'll add a public close entry point for the close button. It sets a marker and then calls Close(). OnHide advances the queue only when that marker is set. OnShow resets the marker so a reopened window starts clean. The close button's binding probably needs to point at this new method.

A test should open the hall with several popups queued. It should close each in turn until the special offer is on top, confirm the piggy popup is not yet shown, then close the special offer and check that the piggy popup appears. The level-20 piggy test likely needs to close the queued popups first, and then expect the piggy window to come from the queue.